In the avatar selection code, the local variable holding the chosen avatar is named `mAvatar`. The `m` prefix suggests a member field, but it is really a method-local variable. This misleads readers. Rename it to a plain local-style name in `ChooseAvatar`, and do the same in the sibling `SelectAvatarScreen.chooseAvatar`, without changing any behaviour.

In `ChooseAvatar`, the code pulls the avatar for the clicked row from `rows[btnIdx].Avatar` into a local called `mAvatar`. It then uses that local to log the choice, check `isLocked` and `isSelected`, and fill the `avatarname` form field. Inside the `WwwRun` success callback it assigns `current_avatar` from it and writes its name to `OnlineInfoManager.Instance.PlayerAvatar.Value`. The `m` prefix reads like a member-field convention, which sits oddly next to real fields such as `current_avatar`. The fix is a pure rename to `avatar`.

The callback captures the local in a closure, so every use there has to move too. The sibling `SelectAvatarScreen.chooseAvatar` uses the same name and pattern, so I rename it in the same pass to keep the two consistent. I keep the rename alone and don't pull the shared logic into a helper, which would be a bigger change. The new name needs a check that it doesn't shadow an existing field or property called `avatar` in either class. No new test is needed, though selecting an unlocked, unselected avatar should still update the selection and the player's avatar name.